Calls to CommonDatabaseQueryMasters across the UI forms still wrap the result in an explicit (DataTable) cast, and some LogInformation calls cast an EnumLogFOR value to its own type. The compiler does not need these casts. They clutter the code, and they suggest that a conversion happens when none does. The call sites should read without them and behave exactly as before.

In this file the instrument lookup builds a query against INSTRUMENT_MASTER and assigns the result of CommonDatabaseQueryMasters to dtHelp through a (DataTable) cast. Other forms do the same thing: the spread range lookup, the STP and MF scheme queries, and the list population. Because this cleanup drops the cast without any other change at those sites, the method probably already declares a DataTable return type, which makes the cast an identity conversion. That is worth confirming against the declaration before I rely on it. I am keeping the call sites as they are and only dropping the cast. I am not reworking the queries or the null handling, because those are separate concerns.

Behaviour stays identical. dtHelp keeps its existing rule: a null result leaves cboInst alone, and a non-null result clears it, even when the table is empty. The spread range code elsewhere still dereferences dt.Rows without a null check, and that remains as it is. The redundant EnumLogFOR self-casts in LogInformation calls go in the same sweep. A successful build is the main check. Beyond that, the existing instrument-list and scheme-lookup paths should return the same results as they do now.